This file in the QuantumResi Design namespace no longer builds cleanly against the reorganized domain and core infrastructure namespaces. It imports a namespace that no longer serves it and lacks one it now needs. The file should compile again so the Design module builds.

The file imports Belridor.Gulliver.DomainObjects.Enums. It does not import Belridor.Gulliver.CoreInfrastructure, although it already imports CoreInfrastructure.Logging. Types appear to have moved between namespaces across the solution. Elsewhere, for example, MotionSensitivityType is now referenced under DomainObjects, and the Riser report creators gain a CoreInfrastructure using. So this file probably references a type that now lives in CoreInfrastructure, and the Enums import is either unused or refers to a namespace that no longer exists.

I will drop the DomainObjects.Enums using and add a using for Belridor.Gulliver.CoreInfrastructure. I will not fully qualify each affected reference, because a namespace import matches how the rest of the module is handled. One thing I still need to check is whether any identifier in this file becomes ambiguous between DomainObjects and CoreInfrastructure. The Clipboard alias already exists for that kind of clash. No behaviour changes. The check is simply that the project compiles without unresolved or ambiguous-type errors.